The generated WMI wrapper for the SMSvcHost 3.0 performance counter class cannot bind to its instance. The default instance and the constructor that takes a scope and a path both hand ManagementObject a WQL SELECT string where an object path belongs. The default one even has an empty WHERE (). As a result, reading or refreshing the counter fails instead of reaching the single instance of this class. The wrapper should bind by a proper object path, both by default and when given a full path, so the counters can actually be read.

Today the ClassInstance getter builds a ManagementObject for root\CIMV2 from "SELECT * FROM Win32_PerfFormattedData_SMSvcHost3000_SMSvcHost3000 WHERE ()". The internal constructor taking a ManagementScope and a Query string cuts everything up to and including "CIMV2:" and then rewrites the rest into a SELECT, splitting at the first '.' into class and condition. That result is then wrapped in a ManagementPath. ManagementObject takes an object path, not a query, so neither route names a valid instance.

This class has no key to select by, so the natural path is the singleton form "Win32_PerfFormattedData_SMSvcHost3000_SMSvcHost3000=@". In the constructor I keep the case-insensitive search for "CIMV2:" and the cut past those six characters, because the remaining text is already a path relative to the scope. I drop only the rewrite into a query. That also removes a crash: a singleton path has no '.', so IndexOf returned -1 and Substring(0, -1) threw. A path without "CIMV2:" still passes through unchanged, and the scope still carries over. I rewrite the comments so they describe cutting a path, not building a query.

The same query-instead-of-path pattern sits in the sibling wrappers. Those with a Name key get "Class.Name=\"...\"" and the keyless VMware one gets "=@". They all change together, and any remaining generated classes probably need the same look. A test should check that a full path such as root\cimv2:Class=@ reduces to Class=@ in the instance's path. It should also check that a keyed path like Cls.Name="x" comes through intact, and that the default instance's path is the singleton form.